The enum that lists the record type codes is used throughout the reader. Every data block and record list returns one of its values from its tag method, and the stream readers check the tag byte against it. But the enum's name says nothing about what it is. Anyone reading a block class or a list class cannot tell what Tag() returns without chasing the definition. The enum should get a name that says it holds record type codes. Its members, their byte values and the reading behaviour must stay exactly as they are.

Today the type behind every tag is the byte-backed enum 덹. Its doc comment says it has 37 codes, numbered 0 to 36 in declared order. DataRecordBlock declares an abstract Tag() returning it and keeps a public tag field of that type. In Read, it reads one byte and throws if Enum.IsDefined says the byte is not a member. It then casts the byte, throws if the value differs from Tag(), and otherwise goes on to read recordLength. StreamRecordArray and RecordArray do the same cast on the first byte they read. VuRawRecordArray and VuTimeRecordArray take the value through their constructors. Nothing about this logic is wrong. The problem is only that the type name carries no meaning, so I am renaming the enum to RecordType and leaving the logic alone.

I am renaming the type itself rather than adding an alias or a wrapper. Every use site spells the name out as a return type, field type, cast, typeof argument, constructor parameter or member access qualifier, so an alias would leave two names for one thing. The member names stay as they are. So 덹.덹, which IdentificationsBlock and VuITSConsentRecordArray use, becomes RecordType.덹. Renaming members is a separate job and would change what tag.ToString() prints in the mismatch exception. Because the byte values and member names do not change, the messages built from tag.ToString() and Tag().ToString() come out the same.

The edge case I need to think about is StreamRecordArray. It already has a public field called RecordType whose type becomes global::덷.RecordType. Inside that class I keep the global:: qualification on the field type, the abstract 덷() and the cast, so the type cannot be confused with the field. The derived lists are VuCalibrationList, VuCardIWList, CardDownloadList, the place lists and the others. They write RecordType.뎚 and similar unqualified, inside a class that inherits the field. C# should resolve this through the same-name member and type rule, because the field's type is exactly the type of that name. I will still confirm that each list compiles and that none of them reads the field by accident. The QDF.Elements classes also use RecordType unqualified from another namespace. That needs a look at their using directives, because RawRecordArray and DateOfDayDownloadedRecordArray passed 덹 before and so probably already import 덷.

Besides the block classes in this file, the rename has to reach several other places. These are the enum declaration, StreamRecordArray and every override of its 덷(), VuRawRecordArray and VuTimeRecordArray, the QDF.Elements record arrays and RecordArray<T>, and any remaining files that name the old type. I will search the project for every occurrence of the old type name. I also need to check that nothing looks the type up by its name through reflection or stored strings. That is probably not the case, but the cost of a miss would be a runtime failure, not a build error.

Because 덹 also names a member, a careless global replace would corrupt member references such as RecordType.덹. So I will replace only where 덹 is in type position, including after global::덷., not where it follows the type name and a dot. The doc comment on DataRecordBlock.Read that mentions the enum by name should use the new name too.

For tests, the behaviour should stay the same. A block given a stream whose first byte matches its Tag() should read normally. A byte that is not a defined member should throw before anything else is read. A defined but different byte should throw the mismatch exception with the same text as now. A StreamRecordArray subclass should store the byte it read in its RecordType field unchanged. A check that the enum still has its 37 members with the same underlying values would guard against accidental reordering during the edit.